The FM.UI wrapper classes, such as HistorySummaryReference, call native methods through il2cpp_runtime_invoke. For the GetProperties override, the static GetPropertiesInternal and the parameterless constructor, they store the returned IntPtr in a local that nothing ever reads. These methods return void, and callers get results only through the list they pass in. The unused locals cause compiler warnings and suggest a return value matters when it does not. The aim is to stop capturing the result in these wrappers and in the sibling classes, without changing behaviour.

In this class, three methods call il2cpp_runtime_invoke. Two forward a single argument: GetProperties dispatches virtually through il2cpp_object_get_virtual_method, and GetPropertiesInternal is static and passes IntPtr.Zero as the instance. The third is the parameterless constructor of HistorySummaryReference, which passes null for the argument array. Each method assigns the result to a local named ret and never uses it. The only thing checked afterwards is the exc out parameter, which goes to Il2CppException.RaiseExceptionIfNecessary. The comment above the virtual call already says the result is not read and that output comes back only through the list. So the local is dead code, and it probably produces an unused-variable warning.

The fix is to call il2cpp_runtime_invoke as a plain statement. I could discard the result with "_ =" instead. But the other reference classes in FM.UI have the same pattern, named ret in some and intPtr2 in others, and I want one simple form across all of them. The bare call states the intent most directly. Everything else stays exactly as it is: the argument array, the exc out parameter, the exception check, and the choice between virtual and static dispatch. Nothing reads the local anywhere, so behaviour does not change. A null list is still passed as a zero pointer, because Il2CppObjectBaseToPtr is still used for the argument.

The same edit goes into PlayerFormMatchRowReference, PlayerFormMatchRatingsStatsReference, HomegrownCurrentRuleReference and the other siblings, whatever each one calls the local. Some further classes probably need a search for the same pattern. For tests, I want to confirm that GetProperties still fills the caller's list, that passing a null list still works, that a native exception from either method or the constructor is still raised, and that the build no longer warns about these locals.